The monitoring event writer builds its SQL commands through a general-purpose `Command` extension on `DbConnection`. This ties monitoring to whatever extension of that name is in scope, which is fragile and can clash with others. Monitoring should build its commands through a helper it owns, with no change in behaviour.

Today `EventWriter` calls `connection.Command(sql, params)` in two places. One is the insert into `_table`, which returns `_host.EventKeyColumn`. The other is `AddSuppressedAsync`, which runs `suppressed = suppressed + @n` keyed on that same column. Each call passes named tuples such as `("at", line.OccurredUtc)` and `("id", eventId)`, and the SQL refers to them with an `@` prefix. Because it is an extension method, which `Command` gets bound depends on the usings in scope. A second extension with that name elsewhere in the project can make the call ambiguous or pick the wrong one. I'd rather call a monitoring-owned static helper explicitly, passing the connection as its first argument, than rename or juggle usings. That keeps each call site nearly the same and the binding obvious.

The helper has to match the current parameter handling exactly. That means the same name-to-placeholder mapping and, probably, turning nulls (the trace, request or exception id can be absent) into DBNull. I still need to check the other monitoring writers and move them over too. Tests should pin down that the insert still returns the event key and that a suppressed count adds to the stored value.